A scroll-position work parameter with fewer than two parts, such as "250" with no "x", still gets an error logged, but then an exception escapes, so the source setup fails. Such a value should be skipped like other malformed values, so a bad setting does not break the source.

Right now the code reads the "scroll-position" work parameter and splits it on 'x'. When the part count is not 2, it logs the Russian error message and carries on. When there are fewer than two parts, the indexing that follows throws IndexOutOfRangeException. The surrounding try already swallows NullReferenceException, FormatException and OverflowException, so a missing parameter, non-numeric parts and out-of-range numbers are already ignored quietly. Only the short-array case gets out. I could add an explicit bounds check before indexing, but the method already treats a bad value as "catch and skip". Adding IndexOutOfRangeException to that list keeps one consistent way of handling bad input and leaves the logging as it is. I also update the comment to say short values are now skipped.

A test should feed values like "250" and "" and check three things: nothing throws, the error is logged, and the rest of the setup still completes. Other changes in this work re-run browser setup once a browser exists. Because of that, this parsing probably runs on more paths now, which makes a stray exception here more costly. I still need to check what happens with more than two parts, such as "1x2x3".